When the car is steered right or left, the `adj` adjustment flag is cleared but its companion `adj1` stays set. The leftover adjustment state can then keep acting while the player is actively steering. Both adjustment flags should be reset whenever a steering input happens.

In the right- and left-steering handlers of carmv, I set a horizontal velocity of 15f or -15f and nudge the z rotation by one degree. I then clear `adj` and set `ryes` or `lyes`. `adj1` is never touched there. It is probably a second adjustment flag that elsewhere drives some automatic correction. So after steering, one adjustment path is cancelled and the other can still run and fight the player's input. I want to confirm how `adj1` is set and read in the rest of the class.

The fix is to clear `adj1` alongside `adj` in both handlers, using a chained assignment so the two stay in step. I'm not adding separate logic for `adj1`, because the intent is plainly "steering cancels any pending adjustment." The `no()` handler and the others may need the same review. A test should check that after either steering call, both `adj` and `adj1` are false while `ryes`/`lyes` are true.